If the player clicks a new destination while the character is partway through a step, the new route does not start cleanly from the cell already reached. The character should walk the new route from where it stands, reach the clicked cell, stop, and throw no exceptions.

In WalkSystem, the path-found callback assigns m_Path and resets m_Node to 0, then hands the path to MapManager.SetPathNavigate. It does not touch m_StepLeft. After a mid-step click, the leftover step progress from the old route probably carries into the first step of the new one. That can leave the character stepping from a wrong offset, stuck, or hitting an exception when the step logic indexes the path. The fix is to clear m_StepLeft next to m_Node whenever a fresh path is installed, so each new route starts at the start of its first step. I still want to check whether the cancel path and the code that finishes movement clear it the same way.

The test loads map 101 and puts the player at (1,1). It clicks (10,1), runs until the location changes, and lets two more frames pass so it is truly mid-step. It then clicks (1,2). It asserts the player ends at (1,2) with walkSys.IsMoving false, and that no "exception" line appears in Debug.Lines after the starting count.